This view no longer builds against the updated base library and desktop UI framework. The import of ValnoRa.Base.Lang and the lambda-based Dispatcher.BeginInvoke call both fail. The activation follow-up still needs to run on the UI thread after the scheduler stops.

When DiLandApp.Core.VerifyActivation(false) succeeds, the view stops the scheduler. It then queues a lambda on the Dispatcher that gets the navigator through ViewUtils.GetNavigator and sets ViewState.IsSoftwareActivated to true. That queuing uses the Silverlight-style Dispatcher.BeginInvoke with a bare lambda. The desktop dispatcher's BeginInvoke takes a Delegate, so a lambda has no target type there. I switch to Dispatcher.InvokeAsync, which takes an Action and still queues the work rather than running it inline.

I could instead wrap the lambda in new Action(...), as one import handler elsewhere still does. InvokeAsync reads more cleanly, and it matches what the other views are moving to, including Application.Current.Dispatcher in place of Deployment.Current. ValnoRa.Base.Lang is now probably a static class rather than a namespace, so the import becomes using static. Nothing about the activation decision itself changes.

A test should pin down that after activation the scheduler is stopped and IsSoftwareActivated becomes true once the dispatcher runs the queued work.